The prop service base address is hardcoded in PropComm, so the client always talks to the production host. Requests should go to a server chosen through an environment variable, falling back to a local default, so it can run against a local or test backend.

Right now apiUrl in PropComm is a compile-time constant pointing at the production prop service, with the path /newprop/. There is no way to redirect it without rebuilding. I want the host to come from the PROP_SERVER environment variable and default to http://127.0.0.1 when it is unset, while keeping the existing path. Taking the AbsolutePath from the old URL keeps the path identical without retyping it. A const cannot hold a runtime value, so the field becomes static readonly and is evaluated once, when the class initialises. That means changing the variable later in the process has no effect. The value is joined by plain concatenation, so a trailing slash in PROP_SERVER would give a double slash. It is also worth checking that Environment resolves through the file's existing using directives.

The same pattern goes into the store, client-event, pay-center and installer endpoints, and the device-report URL takes its host from its own variable inside string.Format, each with its own variable name. Any other hardcoded hosts probably still need a look. A test should pin down two cases. With PROP_SERVER unset, apiUrl should be http://127.0.0.1/newprop/. With it set, the value should be that host followed by /newprop/.